When a rule distributes a card onto the terms of an equation in automatic mode, the terms still get target-card markers, even though the automatic mode fills every term itself. Those markers should appear only in manual mode, where the player drops the card onto each remaining term.

Right now the method that places the starting card calls MarkGauffre() unconditionally. It does this right after AddTheCardToBoard() and before it saves the snap targets into m_LNonAutoSnapTarget. The code then branches. In manual mode it calls SetNonAutoMode so the rule stays active. The automatic branch fills the terms without the player. The marking is only meaningful in the manual branch, where each remaining term needs a visible target card to drop onto. In the automatic case the markers are leftover clutter.

The simplest fix is to move the MarkGauffre() call into the else branch, before SetNonAutoMode(this), and to update the comment to say why. The target copy into m_LNonAutoSnapTarget should stay where it is, because ShowSolution and guided mode still need those targets in both modes. I should check whether anything in the automatic path probably relies on the gauffre marking having run, for example a cleanup that unmarks it. A test should play a level through both modes and confirm that automatic distribution leaves no target cards, while manual mode still shows one per remaining term.